In the Alliance 1v1 side monster panel, the medium monster row keeps treating the first medium monster as still present long after it has gone. Once a monster's stay is over, the row should say it escaped. Instead, the first monster counts as present for the whole medium refresh time after it appears, not just for its configured exist time. Players therefore see wrong status during a round. The row should switch to the escape description once the exist time has passed.

The check in Alliance1v1MapManager computes firstMonsterTime as the signup round's StartTime plus MEDIUM_REFRESH_TIME. It returns true while now is at or before firstMonsterTime + MEDIUM_REFRESH_TIME. After that, it returns whether the monster is MediumMonsterNextInternalID up to firstMonsterTime + MEDIUM_REFRESH_TIME + MEDIUM_REFRESH_INTERVAL_TIME. The refresh time is added twice. So the first window lasts as long as the refresh delay rather than the monster's lifetime, and the next window is shifted by the same wrong amount. A true result probably means the row treats the monster as present. As a result, the first monster stays "present" well past its exist time.

The fix is to use MEDIUM_EXIST_TIME in both bounds. The first window then ends when the first monster leaves, and the second window, where only the next monster ID counts, begins right after. I am not changing firstMonsterTime: adding the refresh time once, to place the first spawn, is correct. The comparisons stay inclusive (<=), so the boundary second still counts as present. That behaviour stays as it is.

A test should pin down the exact scenario that was broken. The configured values are refresh 600, exist 100 and interval 900, and the round started 800 seconds ago. The current ID is 1, the next ID is 2, and the vanish time has passed. A row for monster 1 with type 3 should show the event_alliance_fight_monster_escape_description text in _labelMedium. Under the old bounds that check would return true, because 800 seconds is still before the first bound. The test rebuilds DB_GameConfig, so it must call TestGame.FreshConfig afterwards. Otherwise the other tests would see the swapped config.